On Android, the platform's type registrations are only set up after the app has been loaded. Anything the App resolves while it is being built therefore misses the Android implementations. Those registrations should be in place before the App is constructed.

Right now OnCreate builds the App, subscribes OnAppInitialized to AppInitialized through WeakRefEventAggregator, calls LoadApplication, and only then runs InitializeIoc. The comment there admits the problem: the registrations are not in place during App construction. My fix is to run InitializeIoc first and then construct the App. I also want the App to receive a platform initializer, an AndroidPlatformInitializer, so the dependency is explicit. That is better than simply reordering the calls and hoping nothing moves them back. The App constructor then has to accept that argument, and I probably need to update any other platform heads that construct App as well.

I still need to check that InitializeIoc does not depend on an existing App or on Application.Current, because those no longer exist when it runs. The AppInitialized subscription still happens after construction, so an event raised inside the constructor would still be missed. The ordering there is unchanged. A test should resolve an Android-registered service during App construction and confirm that it gets the platform implementation.